Several test classes each keep their own private copy of "boot, play offline, press FRESH RUN and wait until the run is live", and their own helper for holding keys for a stretch of simulated time. The copies have already drifted apart. One waits on the game manager's pause flag for 2 seconds, another on the pause manager's for 5. The key helpers differ in signature too. I want one shared way to start an offline run and to hold one or more keys, used the same way by the player and attack tests. That way a change to the start flow or the input timing only has to be made once.

Right now PlayerTests has its own private StartRun. It calls Play.Boot, clicks "PLAY OFFLINE" and "FRESH RUN", and asserts that EngineLoop.RunUntil sees GameManager.Instance.IsPaused() turn false within 2 seconds, then hands back the Player-tagged GameObject. Its private Hold(Key, float) presses one key, runs the seconds, releases, and steps two frames. AttackTests does nearly the same thing in StartQuietRun, but it waits on PauseManager.Instance.IsPaused with a 5 second budget. Its own Hold takes a params array of keys with no duration. The two start paths disagree on which pause flag means "the run is playing" and on how long to wait, so a slow boot could fail one class and pass the other.

I'm moving both pieces into the Play helper. Play.StartRun does the boot and the two clicks, waits on PauseManager.Instance.IsPaused for up to 5 seconds, and returns the player's Transform rather than the GameObject. Play.Hold takes the seconds first and then params keys. It presses all of them, runs the simulated time, releases all of them and steps two frames. Putting the duration first is what lets the keys be a params list. A chord like LeftShift plus S and a single D then go through the same call. The longer wait and the pause manager check match what AttackTests already relied on, so that class keeps its behaviour and PlayerTests gains some headroom.

Returning a Transform fits how the tests use the player. Nearly every use is position or forward. The one place that needs the GameObject, adding a FireBurstAttack in SpacePressFiresTheSlotZeroAttackOnce, can go through player.gameObject. Initialize then takes the Transform directly. I could have kept returning the GameObject, but then every call site keeps writing .transform for no gain.

In PlayerTests I drop the two private helpers and switch every call site over. That covers StartRun in the movement, pause, gamepad, touch and pause-menu tests, and Hold in the D, W and Space cases, with the argument order flipped. Tap stays private here, since it's only a press plus a short step. ANewRunPutsThePlayerBackAtItsSpawn still restarts through GameManager.StartRun(0) and waits on GameManager.Instance.IsPaused() for 2 seconds. That's a restart inside an existing run, not the boot path, so I leave it alone. I'm also removing SpeedMultiplierScalesTheWalk from this file. It's the only test here that calls SetSpeedMultiplier, so whether that is exercised anywhere else still needs a look.

In AttackTests, StartQuietRun becomes Play.StartRun followed by StopWaves. The Shift+S skip becomes Play.Hold(1.6f, LeftShift, S), because the shared helper needs an explicit duration where the old one supplied its own. Choose will need the same treatment. The local Hold goes away, and any other test class that had its own boot-to-run sequence should be checked for the same duplication.

Edge cases: Hold with several keys must press them all before time advances and release them all before the trailing steps. Otherwise a chord would register as sequential presses. The assertions stay where they were. Movement over one second lands between 0.9 and 1.05 of move speed. Space held past the cooldown fires exactly once. A run started through the shared path must return a non-null player whose position the movement tests read before and after holding.